In the theme shop, buying or using a theme always acts on both the castle and the coin theme together. Buying the Christmas coin theme also grants the Christmas castle, and using it switches both. Players should get and use only the theme they picked, castle or coin, so the other list stays as it was.

Today the purchase path calls AddThemeItem twice: once with ThemeType.Castle and m_CurrItemData, once with ThemeType.Coin and m_CurrCoinItemData. OnUseBtnClick likewise calls SetUsedThemeItem for both types. So whichever list the player is browsing, a purchase or use touches both the castle and the coin entry. The popup already tracks which list is open in m_CurrType, and m_CurrItemData is the selected item. The fix is to make one call with m_CurrType and m_CurrItemData.ItemType in each place. This is better than keeping the pair and guarding each with a type check, because the selected item already carries the right identity.

I still need to confirm that m_CurrItemData is updated when switching to the coin list, and whether m_CurrCoinItemData still has other users. A test should buy and use the Christmas coin theme from the coin list. It should then switch to the castle list and check that the Christmas castle is still unowned. Back on the coin list, the use button should now be refused because that theme is already in use.